The safety-parameter model code is full of casts that do nothing: values cast to the type they already have, integer literals wrapped in explicit narrowing casts, and integers cast to decimal just before they are divided by a decimal. They make the formatting and batch-read code harder to read and review, and they show up as noise from the compiler and code analysis. Please remove these redundant casts across the safety-related module. Displayed parameter values, rounding, binary strings, CRC results and batch reads must all stay exactly the same.

This file has the same pattern in many places. In the display formatting, an axis value is cast to short, int or ushort to pick its width and sign, then cast again to Decimal, then divided by (Decimal)fFormula and rounded with MidpointRounding.AwayFromZero. The outer Decimal cast adds nothing. Once the right operand is decimal, C# converts the short, int or ushort operand to decimal on its own, and that conversion is exact. The division and rounding therefore give the same numbers as before. The comments describe them: 25 / 10 gives "3", -25 / 10 gives "-3", and a Formula of 0 still throws DivideByZeroException.

The casts that matter stay. The narrowing casts to short, int and ushort are what make a size-2 value behave as a 16-bit number, so a raw 40000 read as signed becomes -25536. I only remove the wrapper around them, never the narrowing cast itself. On the unsigned four-byte path, uAxisVal is divided straight by the decimal. That depends on uAxisVal's declared type having an implicit conversion to decimal. Every C# integral type has one, so this should compile and give the same value, but I want to confirm the declaration.

The other removals are of the same kind. The (uint) casts on paramIDList[0], compList[i] and the nibble value going into dec_Dic are probably casts to the type those expressions already have. The (ushort)0 arguments to YeGetPrmValueBatchIF can be plain 0, because a constant int that fits converts implicitly to ushort. The one risk is overload resolution. If YeGetPrmValueBatchIF or GetParameterInfo has another overload taking int or long, a bare literal or an uncast expression could bind differently. I need to check that each of these has one applicable signature. The same reasoning applies to the 0xFFFF seed passed to YeCalculateCrc16IF in the header and container code.

The binary formatting needs the most care. Convert.ToString with a base has overloads for byte, short, int and long, and a negative int is printed as 32 bits while a negative long is printed as 64. Dropping the (long) cast only keeps the output the same if uAxisVal is already long or an unsigned type narrower than 64 bits. The surrounding code treats AxisVal-like values as long, for example the pv_lonv handling and the AxisVal comparison against retVal elsewhere. So this is probably true, but I will check the parameter type before relying on it. If it turns out to be a narrower signed type, that cast has to stay. The other changed files follow the same rule: strip only the widening or identity casts, and keep every cast that narrows or reinterprets sign.

I considered keeping explicit casts for readability where width matters. I think it reads better to keep only the casts that change meaning, so the ones left are the ones a reviewer should look at. Larger refactors, such as pulling the repeated round-and-format into a helper, are a separate concern. I keep this change to casts so it stays behaviour-neutral and easy to verify.

Tests should pin down the formatting results directly. Signed size-2 values must wrap, with a raw 40000 becoming -25536. Signed and unsigned values divided by a Formula like 10 must round half away from zero. A Formula of 0 must still throw. The binary output must keep its padding: 5 with size 4 gives "0101", and 18 with size 4 gives "10010" without truncation. A negative value through the binary path would confirm which overload is used. It is also worth checking that the header CRC and container CRC come out the same for fixed byte input, and that a batch read passes the same arguments to the servo interface.